BPMN activities have no way to record which resources they use, such as performers or owners. Modelers need to attach resource roles to an activity and read them back, so diagrams can express who performs or owns each task, and so that editing them counts as a change.

BpmnActivity already keeps activity markers in a private list and exposes them through a read-only collection. It has nothing similar for resources. BPMN lets an activity reference resource roles such as performer or owner, so I want the same pattern here: a private List<BpmnResourceRole> exposed as a ReadOnlyCollection called Resources. I add a setter method, SetResources, rather than making the list publicly mutable. That way every update goes through MarkAsChanged() and the model records the edit.

The setter copies its input with ToList, so later changes to the caller's sequence don't leak into the activity. A null argument becomes an empty list, which means Resources never returns null. I still need to check that System.Linq and System.Collections.ObjectModel are imported. BpmnResourceRole itself, serialization and any editor UI probably need work elsewhere too. Tests should cover four things: the round-trip of set and read, the null case giving an empty list, copy isolation, and that the change flag is set.